The JSON helper methods that check whether an attribute exists and read its value can only be called as plain static calls, with the JSON string passed in. Callers want to call them directly on a JSON string, so that call sites are shorter and read more naturally.

AttributeExists and GetAttributeValue in Weltetia.Charts.Business.Helpers are public static methods that take the JSON string as their first parameter. GetAttributeValue parses that string with JObject.Parse. Calling them means naming the helper class every time. Putting `this` on the first string parameter turns both into extension methods on string. The static call form still compiles, so existing callers do not break. That is less churn than adding separate wrapper overloads. For this to work, the containing class has to be static and non-generic, which I still need to check. Callers then need the namespace in scope to use the new call form.

The method bodies do not change. AttributeExists still uses the same lookup as ReplaceAttributeValue, which only matches names with a leading underscore. Other call sites may be switched to the new form elsewhere. A test should call both methods in extension form on a JSON string and check that the results match the static form, including the underscore behaviour.